The standard-motor load tests carry private copies of helpers that the load-to-motor job tests in the same namespace already have: the captured log and fake logging, the in-memory Hydra database plug-in with its catalogue gearbox, the movement builder for motion profiles, and the synchronization context that pumps posted callbacks. The copies have already drifted, since the pump's deadline is 20 seconds in one class and 10 in the other. I want a single set of these helpers that both classes use, with the longer wait kept, so a fix to one helper reaches both test classes.

StandardMotorLoadTests declares its own static Log list and Logging fake, a nested HydraOnPlainDatabase that opens an in-memory SQLite connection, runs the Hydra.schema.sql script plus inserts for the one gearbox, and sets the connection into AbstractDBConnection's non-public conn property by reflection. It also has its own Value and Movement builders and a PumpContext whose PumpUntil drains a blocking queue until a condition holds or 20 seconds pass. LoadToMotorJobTests has the same members, all private, and its PumpContext gives up after 10 seconds. UseHydraOnPlainDatabase in this class writes typeof(HydraOnPlainDatabase) into HydraApiForSizer's private static _ImplementationType field, so whichever nested type that name resolves to is what the tests run against.

The cause is plain copying: the second test class needed the same fixture and could not reach the first one's private members. I keep LoadToMotorJobTests as the owner, since it already documents these helpers, and have this class import them with a using static directive on LoadToMotorJobTests. A using static directive brings in nested types as well as static members, so HydraOnPlainDatabase, PumpContext, Movement, Log and Logging resolve without qualification and the test bodies stay as they are. For that to compile, the owner's Log, Logging, Movement, HydraOnPlainDatabase and PumpContext go from private to internal. Value can stay private there, as long as this class only uses it through Movement; I still need to confirm this file has no direct Value call left.

Another way would be a separate shared fixture class that both test classes use. The using-static route is smaller: no new type, no name changes at the call sites, and the owner's comments move with it. Internal rather than public is enough, because both classes sit in the same test assembly, and it keeps these helpers out of the test assembly's public surface.

The timeouts must match. I set the owner's PumpContext deadline to 20 seconds, the larger of the two, so that tests which passed under this class's copy get no tighter deadline, and the load-to-motor tests only gain slack. A pump that finishes early returns as soon as done() is true, so the longer deadline costs nothing when things work. The two HydraOnPlainDatabase copies need comparing too. The owner's comment names the same gearbox, helical, one stage, size 1, ratio 5/1, M1, oil 0, and adds a naturally cooled motor, but I should check that its inserts match the rows this class relied on before I drop this copy.

Sharing Log means both classes now append to one static list. If this class reads or asserts on Log, entries from the other class could land in it when xUnit runs the two classes side by side, so I need to look at how each class uses it, and whether the Hydra implementation field, already process-wide, argues for putting both classes in one collection. Once the copies go, usings here for SQLite, File and Path are probably unused and can be trimmed.

Nothing should change in behaviour, so the existing tests are the check. DriveSystemsUnderALoad_AreCheckedAgainstIt_TheTooSmallOneFailsAndTheLargeOneFits and the load-to-motor job tests should still pass against the shared gearbox database, movements and pump, and a test whose pump runs past 10 seconds should still finish within the 20 second deadline.